The path code duplicates one rule: which transforms count as the children of a parent, where a missing parent means the scene's root objects. Both the path writer and the path resolver spell this rule out separately. If the two ever drift apart, a path built for an object would no longer resolve back to that same object. The rule should be stated once.

Right now PathOf counts earlier same-named siblings to build the NAME#n suffix. Its siblings are Engine.RootObjects() mapped to transforms when t.parent is null, or t.parent cast to Transform otherwise. The resolver walks each segment of the '/'-split path and picks children the same way, with the same null check on t, before skipping to the nth match. The two copies agree today. But the round trip depends on both enumerating the same set in the same order, so I want a single Children(Transform parent) helper that both call. It returns root transforms for null and the transform's own children otherwise.

I am keeping the null-means-root convention rather than adding a separate roots function. The resolver starts with a null t, and PathOf passes t.parent, which is null at the top, so the helper slots straight into both call sites without extra branching. The behaviour should stay identical: same order, the same TakeWhile count, and the same Skip of p[1]-1. A test should take objects with duplicate names, both at root and nested, build their paths, and check that each path resolves back to the same GameObject.